The user-type names "Customer", "Sale" and "Admin" are written out as bare string literals in several view models: when building the customer login, when choosing the start tab, and in login routing. One typo would silently send a user down the wrong path. These checks should share a single definition of each user type.

Right now this view model sets UserType = "Customer" when it builds the login record for the selected customer. The tab selection returns 1 when CurrentUser.USER_TYPE is "Sale" or "Admin", and 0 otherwise. The login view model and the agent-flag code spell the same three literals in their own switches and in the Preferences default for "LoginType". Nothing ties these copies together. A misspelling would compile and just fall through to the customer or default branch.

I'll point every one of these sites at LoginType.Customer, LoginType.Sale and LoginType.Admin, used as case labels and as the Preferences default. That means they have to be const strings with exactly the current values, not an enum. USER_TYPE and the stored preference stay strings, so the stored and compared values don't change. The comparison stays exact and case-sensitive, as it is today. A test should check that Sale and Admin users land on tab 1 and Customer and unknown types on tab 0.